Bundle downloads in the test host now take real time, with a WWW that finishes over several frames. The store tests still step the download coroutine by calling MoveNext once per frame, so they move past a yielded WWW before it is done. The cache test should drive the download the way the engine does: wait for each yielded WWW to finish before resuming.

Today TheCacheDownloadsOnceThenReadsTheDisk steps AssetBundleManager.downloadAssetBundle with a loop that runs one EngineHost.Frame per MoveNext. That only works if every yield is ready by the next frame. Once a WWW can stay pending, the coroutine resumes while the request is not done. The first round, which downloads from the server, probably sees no bytes, and the assertions on the loaded texture and the cached file could fail. The t_2 check might even pass for the wrong reason. The engine's rule is that a yielded WWW holds the coroutine until isDone. I am putting that rule in one small helper, Download(name). For each MoveNext it runs at least one frame, and it keeps running frames while Current is a WWW that is not done.

Any other yield still gets exactly one frame, as before. I could poll a fixed number of frames instead, but a fixed count is fragile and does not match the engine. If a WWW never completes, the loop hangs. I accept that risk in a test. The two call sites (t_1, run twice by the loop, and t_2 once) switch to the helper. The screen tests probably need matching waits too, such as the extra "wait 1" after a tile tap and the spinner check. The test should still pin down three things: the first round downloads from the server, the second reads the disk, and the missing t_2 leaves no bundle.